In the multiplayer manager, the P1-win and P2-win RPC handlers copy `player1` and `player2` into throwaway locals just to zero each pitcher's `magBase`. The copies add noise to otherwise short handlers. Read the fields directly, with no change in behaviour.

`RpcP1Win` and `RpcP2Win` both set the message text. Each then assigns `player1` and `player2` to locals `p1` and `p2`, and uses only those locals to fetch the `PitchingPlayer` child component and set `magBase` to 0. The locals are never reassigned or reused. They are pure aliases, so reading the fields directly gives the same result. The handlers become shorter and match each other line for line.

I am not pulling the shared zeroing into a helper. The handlers differ only in message text and in whether Wins or Loses is incremented, so a helper would save little. The edit should stay a cleanup. One thing stays as it is: if either player field is null, or has no `PitchingPlayer` child, the call still throws at the same point as before. The `GameOver` check and the master-client counters after the zeroing are untouched. No other code needs to change. A test should confirm that both pitchers end with `magBase` at 0 after either win RPC, and that Wins or Loses still increments only on the master client.